When a content author sets up a floor-based model, picks an insertion point that lies behind the chosen placement plane, and finishes, the exported placement is off. The insertion point should land on the placement plane, so that the saved family transform puts the projected point at the origin. Without that, instances are placed with an offset away from the plane.

In the scenario I care about, the insertion point is the end vertex of Solid1/T2, and the placement plane is the XZ work plane. That plane's normal is -Y, so a point at (4, 2, 1) sits behind it. The transform built by TransformationUtils.CalculateMatrixTransformation has to end up mapping the projection (4, 0, 1) to the origin. My reading is that the current handling probably uses the raw point, or only corrects for points in front of the plane, so a negative signed distance along the normal comes out wrong. The fix should project the point onto the plane no matter which side it is on. It should not drop the point's offset along one axis, because that would break for planes that are not axis-aligned.

The test I want pins this down end to end. It opens bracket.json, picks the end vertex of Solid1/T2 as the insertion point and the XZ placement plane, and clicks Done. It then sets the floor-based behavior from "Metric Generic Model floor based.rft" and serializes the document. Next it transforms (4, 0, 1) by the computed matrix and asserts that the result is at the origin to 9 decimal places, with no failures recorded. Both the point's coordinates and the plane's -Y normal are facts from this test case only. Other planes and vertices still need a look.